When I merge several files into one evidence item with branch numbers, changing that merged card's paper size, orientation, fit-to-page or rotation only changes the card itself. Its pages keep their old settings, so they come out wrong. For example, rotating the merged card does not turn every page. A setting made on a merged card should apply to all of its pages. Then the exported evidence matches what the user chose on the card.

Today the IsA3 and IsLandscape setters of EvidenceItemViewModel write the new paper size or orientation into Data and raise IsA3/IsLandscape, SettingsSummary and HasCustomSettings. The FitImageToPage setter and Rotate do the same for fit and rotation. None of them looks at ChildItems. A merged item's pages are probably output with their own branch settings, so changing the parent's values has no effect on those pages. That is why a rotation or paper change made on the merged card is lost for the pages.

The simplest fix is to forward the change through the child view models' own public members. In each of the three setters and in Rotate, after Data is updated, I loop over ChildItems and set child.IsA3, child.IsLandscape or child.FitImageToPage, or call child.Rotate(deltaDegrees). I could write to child.Data directly instead, but that would skip the children's own change notifications and their summary updates. Going through the children's setters also lets their early-return checks skip children that already match. Rotate passes the delta, not an absolute angle, so a child that was already rotated differently keeps its offset. Each child normalises its own angle into the 0 to 359 range. Children of children would also be reached through recursion if they exist.

A test should merge two files, rotate the merged card and check that every page turns. It should also set A3 and landscape on the card and check that each child reports them. Separately, the radio-button binding and RemoveItem's selection handling are being fixed in other files, and those have their own tests.